A MenuSound, or any other AudioEventHandler, that does not track position gets switched off when enabled. Its enable and disable events then never fire. These handlers should keep working whether or not they follow position, so menu sounds actually play and stop.

Right now the base component's OnEnable sets `this.enabled = IsUpdatePosition`. For anything that doesn't update position, it turns itself off right away. That is meant to stop Update from running. But an AudioEventHandler like MenuSound also relies on Start and on its enable/disable hooks, and those never run if the component disables itself. I'll keep the position check and exempt AudioEventHandler with an `is` test. The alternative is to move the update logic out of the enabled flag altogether, which would touch more code. Plain position-tracking components should keep today's behaviour, since the exemption applies only to AudioEventHandler.

The test extends the existing frame-loop scenario. It adds a MenuSound with enable event 41 and disable event 42, and runs one frame. It asserts that event 41 was posted on AudioManager's GlobalSoundObject, because the menu tracks no position. It then deactivates the GameObject and checks that event 42 fires. Finally it checks that the frame loop recorded no exceptions.